Some paths the app depends on are declared on options that are not marked Required, so nothing flags them when they are missing or empty. We need a way to say on a path property that the app needs that path, whatever the option's own Required setting, so these gaps get caught.

Right now PathPropAttribute carries the target PathType, an optional file filter, a restore key, and FileExistCheck, which is on by default and can be turned off per property. None of these says whether the path has to be supplied at all. The only notion of "required" probably lives on the option's own attribute. That means a path that is optional in the option model, yet still needed at runtime, slips through. I'd rather add a separate flag to the path attribute than change the option's Required marking. Changing that marking would probably affect other behaviour, such as command-line parsing or UI prompts.

I'm adding a `required` constructor parameter that defaults to false and exposing it as the Required property. Because it defaults to false, existing usages keep compiling and behave as before. The validation code that reads PathPropAttribute still needs a look, so that it treats the flag as "required if either is set". I also need to decide how a required path combines with FileExistCheck set to false. Tests should show that a required path left empty produces a validation error when the option isn't Required. They should also show that a non-required empty path still passes.